Callers of the GameItem lookups that find items by kind or count items of a table id must always spell out whether equipped items are ignored, even though they almost always pass true. The same holds for RejectSuccess in SupportManager and its list. Make the common case callable without the redundant argument, keeping current behaviour.

Right now GetFindItems_Kind(ItemKind, bool _isIgnore_equip) and GetItemCount(ProductType, int, bool _isIgnore_equip, bool ignoreLockItem = true) both make _isIgnore_equip a required argument. GetItemCount already defaults ignoreLockItem to true. So the usual call sites repeat true, and any caller wanting to leave out the equip flag cannot. I'll give _isIgnore_equip a default of true in both methods, which matches what I take to be the common call, and do the same kind of thing for RejectSuccess by letting its list default to null. That is lighter than adding wrapper overloads. It also leaves existing explicit calls unchanged.

Edge cases: a default of true means a caller who leaves out the flag skips equipped items, so any new call that wants equipped items counted still has to pass false. RejectSuccess with null has to be safe. Its body starts with ListClear(FriendPage.WAIT_LIST), but I still need to check whether later lines touch lst. Tests should confirm that calling either GameItem method without the flag gives the same result as passing true.